Value sources, data series and repository collections that do not care which thread they run on declare it in three different ways: `ThreadKind.Current`, `ThreadKind.CurrentThread` and `ThreadKind.AnyThread`. They should all say it one way. Separately, the daily change and daily deviation-sign values must compare bid with the day's open, and stay empty or zero until both are known.

Today, `DailyPriceDeviationSignValueSource`, `DailyChangeValueSource`, the Vwap and market-depth sources, the account, profile and ribbon sources, the data series defaults and the repository collection factories each pass a thread kind. That thread kind is one of `Current`, `CurrentThread` or `AnyThread`. As far as I can tell they all mean "no thread affinity", so I'll collapse them onto a single `ThreadKind.NotImportant`. That covers both the constructor arguments and the default parameters of `NumericDataSeries`, `BooleanDataSeries`, `IndicatorDataSeries` and `TimeSeries`. Any caller that relied on those defaults picks up the new value without changes. The enum itself and any remaining uses elsewhere still need a look, so that nothing is left with an old member.

In the two daily sources, the value logic lives in `CalculateValue`. It reads `Bid` and `Open` once each into locals, so both null checks and the calculation see the same pair. If either is null, the sign returns `DeviationSign.Zero` and the change returns null, rather than throwing. The sign comes from `CalculateAbsoluteDeviation`: greater than zero is Positive, less than zero is Negative, exactly zero is Zero. Tests should pin down the missing-bid and missing-open cases, all three sign outcomes, and a pip-and-percentage value for the change that uses the symbol's pip size.